Changing the password on the password page stores it exactly as typed, spaces and all. The uninstaller trims the password before checking it. So if someone types a new password with a leading or trailing space, they later cannot uninstall with what they typed. The current-password check and the confirmation comparison should follow the same rule, and the server copy should match the local one. Separately, the caption setup looks controls up by name through reflection, so a renamed control quietly loses its text. Every caption should be checked at build time instead.

In cmdChangePassword_Click the handler compares EncryptString(txtCurPassword.Text) with g_Password, then checks txtPassword.Text for emptiness and against txtPasswordConfirm.Text. It then sends txtPassword.Text to sp_SetPassword when chkSavePassword is ticked, and encrypts the same raw text into g_Password and SQLite. Nothing is trimmed anywhere. The uninstaller trims what the user types before comparing. So a password saved as " new2" can never be matched by typing " new2" at uninstall, because that input becomes "new2". The user is locked out of uninstalling with the exact string they chose.

The fix is to apply the uninstaller's rule at the point where the password is written. I trim txtPassword once into a local and use that local for the empty check, the confirm comparison, the server request and the stored hash, so they cannot drift apart. The confirm box and the current-password box are trimmed too. Otherwise a stray space in the confirm box produces a mismatch, and a current password typed the way the uninstaller accepts it would be rejected here. I could make the uninstaller stop trimming instead, but passwords may already be stored under its rule. Trimming at the point of saving is the smaller, consistent choice. One side effect: a password of only spaces now counts as empty and gets msg_com_inputpassword. That is the behaviour I want.

The caption method builds a Dictionary<Control, string> and loops over it. It then runs a second loop over the suffixes "", "_Detail" and "_Modify", finding fields like lblAdminPassword_Detail with GetField and NonPublic binding. That lookup is the fragile part. If a control is renamed or missing, `field?.GetValue(this) is Control` just fails and the caption stays at its designer default, with no warning. I am replacing both structures with plain `control.Text = ...` assignments grouped by page. A rename then breaks the build instead of silently losing text, and the reader can see each control next to its string.

While expanding the suffix loop, I write only the controls that actually exist. The modify panel probably has no chkIsNeedInternet_Modify, since the reflection loop would simply have skipped it. If so, I leave that line out rather than add a control. Every other pairing keeps the string the dictionary gave it. That includes the duplicates, such as lblExpireDate_c still getting msg_usb_available_count, which I am not changing as part of this work. Once the dictionaries are gone, System.Collections.Generic is no longer used in the file and its using directive can go.

Other code that writes or checks the password also needs a look, such as an initial password setup elsewhere. If it saves untrimmed text, it has the same mismatch with the uninstaller. I am not changing the uninstaller itself; its trimming is the reference rule.

The existing M14 test should be extended rather than replaced. Its last round should type a current password with a trailing space and new and confirm values with a leading space. The test should then assert that the change still succeeds and that the PW sent to sp_SetPassword is "new2". Finally it should open frmUninstall, type " new2" and expect g_UninstallCode of 0, which pins down the round trip to the uninstaller. The earlier warnings for a wrong current password and a mismatch, and the rule that nothing is sent when the box is unticked, should keep passing unchanged.